Several methods use numbered local names such as filename2, filename3 and bitmap2. They make the template-path lookup and the image-resizing code harder to read and review. The wanted outcome is descriptive local names that say what each value holds: the default-install candidate path, the Program Files candidate path, and the resized bitmap. Behaviour must stay exactly the same.

The template-file lookup tries candidate paths in a fixed order. It first checks a path built from Installer.DefaultInstallFolder and returns it if the file exists. Next it checks one under Installer.ProgramFilesInstallFolder. If neither exists it falls back to the config folder from CustomSettings.GetConfigFolder(true). The two candidates are held in filename2 and filename3. The numbers carry no meaning, and a reader has to trace the Path.Combine call to learn which folder each one covers. I'll name them defaultInstallPath and programFilesPath so the order of the checks is clear from the names. The image-inserting code works the same way. It keeps the output of ImageHelper.ResizeImage in bitmap2, next to the original bitmap, and that makes it easy to pass the wrong one to CreatePicture. Calling it resized makes it plain that the scaled copy goes into the picture.

This is a pure rename inside method scopes. I have to check that the new names don't clash with any other local, parameter or field in those methods. I also have to make sure every use is updated, the File.Exists checks and return statements in the lookup and the CreatePicture argument in the resize code. The using block must still dispose the resized bitmap and not the source. The same clean-up is going on elsewhere, for example srtPath, workspaceSettings and entryFile, so these names should follow that style. No tests are needed beyond existing ones, since the checks stay in the same order.